The filtered, sorted and converting observable collections each carry their own copy of the same plumbing. Each one forwards the change events of an inner list as its own, implements every read member of the list interface over that list, and subscribes to and unsubscribes from a source collection when the source is replaced. The copies can drift apart and each fix has to be made three times. I want that shared behaviour in one place, with each collection keeping only what makes it different. Its public behaviour and members must stay exactly as they are today.

Today FilteredObservableCollection implements IObservableCollection<T> directly. It keeps a private ObservableCollection<T> m_items and hooks both CollectionChanged and PropertyChanged on it so it can re-raise them with itself as sender. It writes Count, the indexer, IndexOf, Contains, CopyTo and both enumerators by hand. Its BaseObservableCollection setter unhooks OnBaseCollectionChanged from the old base, stores the new one, hooks it if it is not null, and calls Update. SortedObservableCollection and ConverterObservableCollection repeat almost the same code. They differ in how a null source is handled: the sorted one substitutes its own empty list, and the converter does the subscription inline in its constructor as well as in its setter.

I plan an abstract base that takes the inner list through its constructor. It re-raises that list's events if the list is observable and provides the read members. It also has one Follow(ref field, value) helper that moves the subscription from the old source to the new one (either may be null) and then calls a virtual OnSourceChanged. Each derived class routes OnSourceChanged to its own Update. I prefer this over leaving each class to subscribe for itself, because the unhook-then-hook dance is the part most likely to go wrong. I also prefer a base class over wrapping a helper object, because the interface surface, meaning the events and the read members, is identical in all three classes. Follow needs to unsubscribe the same delegate it subscribed, so it should use a method, not a fresh lambda. For the sorted class, the null-to-own-list substitution stays at the call site as value ?? new ObservableCollection<T>().

The base holds m_items as IList<T>, so the filter's reorder step, which calls Move, needs a cast back to ObservableCollection<T>. Every derived constructor passes a new ObservableCollection<T>, so the cast always holds. The base calls nothing virtual during its own construction. The derived constructors assign m_filter, m_comparison, m_distinct or m_convert before they call Follow or the BaseObservableCollection setter, so Update never runs with those fields unset.

Write members become overridable with a read-only default, which fits the converter. The filtered and sorted classes override IsReadOnly to false, and override Add, Remove, Clear and RemoveAt to act on the base collection. Insert and the indexer setter in the filtered class used to throw NotSupportedException. They are no longer declared there, so the base must throw the same way, and I need to make sure it does. The converter's constructor does its subscription with a single Follow call, which keeps the rule that a null source gives an empty collection. The other derived collections in the project probably should move onto the same base as well, and they need a look.

Tests should pin down the following. Replacing the base collection stops reacting to the old one and follows the new one. A null base yields an empty collection, and for the sorted class Add still works on its own list. CollectionChanged and PropertyChanged arrive with the derived collection as sender. The filter's reordering still shows up as Move events. IsReadOnly keeps its value per class. Insert and the indexer setter still throw NotSupportedException.